The Facebook picture callbacks name their renderer variables checkSpri and checkSpri2. The names say nothing about what the variables hold and make the code harder to read. They should say plainly that each is a SpriteRenderer. Behaviour must not change: both images get the same sprite, with the same rect and the same pivot.

In the callback's else branch, the code takes the SpriteRenderer from FBImage and from FBImage2. It gives each one its own sprite, made from result.Texture with a rect that spans the whole texture and a pivot of (0.5, 0.53). The locals are called checkSpri and checkSpri2, which suggests a check when the code only assigns. I am renaming them spriteRenderer and spriteRenderer2 after their type. A bigger rework would be to build one sprite and share it, but that changes how sprites are created, and this task is only about naming. So each renderer still gets its own Sprite.Create call.

Both locals exist only inside this block, so nothing else uses the old names. The FBHolder class uses the same checkSpri pattern in its picture callback and has a rrr variable in the getStores request handler. I am renaming those to spriteRenderer and users so the code reads the same everywhere. There is no logic change to test. It should still compile, and both images should still show the profile picture as before.